When mapping COM invoice lines for a VAT rate, documents whose type 0 and type 2 net sums are zero get their line value recalculated, when it should be kept as is. Only the zero type 0 plus type 1 case keeps it today. Both cases should keep the rounded line value, for net (TypNB == 1) and gross documents alike.

Right now the mapper keeps the line value unchanged, rounded to two decimals, in two cases: the invoice is an advance invoice (Rodzaj == 302200), or netSumType0 + netSumType1 is zero for the rate. For net-based documents (TypNB == 1) that value goes into ElementWartoscNetto. Otherwise it goes into ElementWartoscBrutto. A document where type 0 and type 2 together sum to zero for the rate falls through to the recalculation that follows. That recalculation probably divides or proportions by those sums, so the line value comes out distorted.

The fix is to add netSumType0 + netSumType2 == 0 as a third alternative in both early-return conditions. The net and gross branches must stay symmetric, so I update both conditions and the comment. I'll add tests for four cases: type 0+2 zero with type 0+1 nonzero in each branch, where the value is kept and rounded, and all sums nonzero, where the existing recalculation still applies.